The SQL literals the query builder produces depend on the thread culture. Under a culture like de-DE, decimals come out with a comma and dates come out day-first. A plain "null" value also isn't turned into IS NULL. WHERE clauses should come out the same under any culture, and a null value should match NULL rows.

Right now the numeric cases (Int16/Int32/Int64 and the others grouped with them) format the value with InputValue.ToString(). That uses the current culture, so a value like 2.5 can come out as "2,5" under German settings and break the SQL. The DateTime branch quotes InputValue.ToString(), which gives culture-dependent text that SQL Server may misread. I'll format numbers with Convert.ToString using InvariantCulture, and dates with the sortable "s" pattern, which is unambiguous. The check for the 1/1/0001 sentinel stays as it is. The null check only matches "n'null'", but a plain string "null" becomes "'null'" once quoted, so it should also turn into IS NULL.

The other copies of this helper, in the sibling database classes, need the same edits. Tests should build a clause under de-DE and assert "(Rate > 2.5)" and "(Boss IS NULL)".